The layout-regeneration code sample in the demo no longer builds against the WinForms chart control. Its resource image goes to a collection the view no longer has. `Layout` is no longer resolved unambiguously. The regeneration event handler and `Band` types are not in scope. The sample should compile again and still show its toolbar image. It should also still copy the band frame's theme when the layout is regenerated.

Right now the constructor adds the ReloadData.png bitmap to `maImages`. The other demo views are moving to a shared `m_ImageList` that takes a `Bitmap`, so this view should do the same. `Bitmap.FromStream` actually returns an `Image`, so it needs an explicit cast. The layout handler calls `Layout.CopyTheme` when a band frame exists. In this namespace `Layout` probably clashes with some other type, so I'll fully qualify it as `Cylarel.Chart.Layouts.Layout`. The using directive alone is not enough.

The WinForms `ChartControl` now exposes `BeforeLayoutRegenerate` and `AfterLayoutRegenerate` as `ChartEventHandler`, which returns bool, with false meaning cancel. I'll add aliases for that delegate and for `Cylarel.Chart.Toolbar.Band`, so the handlers and band code resolve to the WinForms and toolbar types and not the WPF ones. These handlers must return true on the normal path, or regeneration gets cancelled. I still need to check whether the wiring in `InitializeComponent` matches the new signature.

A test, or a manual run, should confirm two things. The view builds and shows its icon. Changing the toolbar height still applies the override frame and regenerates the layout.